In APMonitor, the "Очистити журнал" (clear the journal) command fails on the server because clearing a user's journal records is not implemented and just throws. It should delete the given user's records from the journal, or every user's records when the user code is 0, so administrators can empty the journal. This needs to work on both the regular and the embedded Firebird databases.

Today the server-side journal class implements most of IJournalEvents against LOGSEVENT through DB, but ClearUserEvents(int p1) throws NotImplementedException. APMonitor's "Очистити журнал" empties the whole journal by passing 0, so that command breaks. The parameter is IUSER's RCD, and LOGSEVENT keys its records by IDUSER. So a non-zero p1 should become a parameterized delete filtered on IDUSER, passing "usr" and p1 through DB.ExecuteNC the same way the other queries pass their parameters. A zero p1 should become an unfiltered delete of LOGSEVENT. I treat 0 as "everyone" instead of matching IDUSER = 0, because that is the caller's contract. The class summary should also list a user's records cleared among what it supports.

The tests need to pin down both branches. For the plain data layer: save one record for a specific user and one for another, clear the first user's records and check that the merged count falls by exactly one, then clear with 0 and check the count is zero. For embedded Firebird served through "JournalEvents": after saving a record, ClearUserEvents(0) should leave GetMergedLogsCount at 0.